Several members of the TipologiaDocumento enum are being renamed to clearer Italian names. OrdineFornitore becomes OrdineAFornitore, OrdineCliente becomes OrdineDaCliente, BollaAcquisto becomes DDTRicevuto, FatturaAcquisto becomes FatturaRicevuta, and there are others. This importer still refers to the old name OrdineFornitore in its filters for supplier destinations. It has to use the new name so the project keeps compiling and the supplier-order filtering keeps working the same way.

In this importer, two places build the head-row SQL. Each checks whether Entity.Destination is OffertaFornitore, OrdineFornitore or OrdineProvvisorioFornitore. If it is, it adds the prepaid order-type filter driven by TipoDocumentoPrepagati, with PrimaRataSaldo accepting three order types and a null TipoOrdine compared as 0. Once the enum member is renamed to OrdineAFornitore, these references no longer resolve. The fix is a plain rename of that identifier in both conditions. The other two members in each condition stay as they are, and the logic stays the same. I will not add an alias or an obsolete member for the old name. The rename is happening across the whole project, as other importers and the transport code are switching to OrdineAFornitore, OrdineDaCliente, DDTRicevuto, FatturaRicevuta and similar names. Keeping both names would leave the confusion the rename is meant to remove.

Before changing the reference I still need to check that the underlying enum value does not change, because these values are probably stored or compared numerically. Any remaining uses of the old names elsewhere need a search too. A test should confirm that a supplier-order destination still gets the prepaid TipoOrdine filter in both query builders, and that other destinations do not.